The learning-level lookup decides whether to hand its shared data connection to the record object by checking for a null object. It should follow the class's own "connection exists" state, and a failed lookup should clear that state if the record lost its connection, so later calls stay consistent.

Right now the learning-level Get creates a SIM_LearningLevel and assigns objIData to its IDB whenever objIData is non-null. It then calls Get on the record. On failure it copies ErrorException and returns null. Whether the connection is usable is tracked separately in bolIsExistIData, and the null check ignores that flag. So a stale reference still gets passed along. Also, if the record's own connection state turns false during a failed Get, this class never learns about it.

I'll gate the IDB assignment on bolIsExistIData instead of the null check. In the failure branch I'll AND bolIsExistIData with the record's bolIsExistIData, so a single failure can only clear the flag, never set it. The success path stays as it is. A test should cover two things. First, a failed Get whose record reports no connection leaves the flag false. Second, a later call then no longer passes objIData to the new record.